The debug console's OnGUI drawing code is hard to read because its names mislead. It tracks a vertical offset in a variable called `x`, even though that value is used as the Rect's y position. The per-row label rectangle is called `labels`. Rename these so the names say what the values are. On-screen behaviour must stay exactly the same.

The console draw routine starts a float at zero. If `show_help` is on, it draws a 100-pixel-tall box and a scroll view listing each command's format and description, then advances the float by 100. It then draws the 30-pixel input box and the text field at that offset. The float is only ever passed as the second argument to `new Rect`, the vertical position. Calling it `x` invites someone to use it as a horizontal coordinate. I'll rename it to `y`. Inside the loop, `labels` holds one rectangle for one row, so `labelRect` fits better. That value is still `20 * i` down inside the viewport.

This is a pure rename, and I'm not touching the layout math. Every former use of the offset must become `y`: the help box, the scroll view's `y+5f`, the increment, the input box, and the text field's `y+5f`. A missed one would not compile, so that path is self-checking. The `GUI.backgroundColor` side effect and its comment stay as they are. No new test is needed beyond checking that the console still lays out the same with help shown and with help hidden.